The check-out and add-documents helper no longer builds against the updated service models. The overwrite preference enum no longer has the member this helper compares against, and a tag value's `Value` is no longer a plain string, so the string checks on it fail to compile. The helper also carries a handful of using directives it does not need. I want it to compile again and keep its current behaviour. Check-out should still ask before overwriting local files when the user's preference calls for it. Required document tags that are missing or blank should still force the tag dialog instead of silently skipping it.

Check-out currently builds a `DownloadHelper` whose overwrite-prompt flag is true only when `preferences.AskOnFileOverwrite == AskOnFileOverwriteType.Yes`. The preference model has moved on, so that member is probably gone. The sibling download helpers compare against `AskOnFileOverwriteType.Prompt`, and they are being moved to `OnlyIfWritable` in the same pass. To keep all entry points consistent, I compare against `OnlyIfWritable` here as well. Check-out and download then decide whether to prompt from the same value. I leave the trailing `true` passed to `versionService.CheckOut` untouched, because nothing in this work concerns it.

The tag path has two string checks on a tag value's `Value`, written `v.Value.Value` in the first and `v.Value` in the second. The first is in the condition that decides whether every required folder document tag is already supplied, in which case the dialog is skipped. The second filters which values go into `ObjectsTags`, using `string.IsNullOrWhiteSpace`. Since the value is no longer typed as a string, neither check compiles. I could cast to string, but that would throw or silently yield null for non-string payloads. Instead I call `?.ToString()` before testing. A null value stays null and still counts as missing, so a required tag with no value still forces the prompt. Non-string values are judged by their text form. One edge case is worth knowing: a value type whose `ToString()` gives a non-empty string, such as a numeric zero, now counts as present. That seems right for a tag, but it does differ from a pure string check.

The other conditions in that block stay as they are. `tagValues` must be non-null and non-empty. If no folder tag is required, `All` over the empty set is true and the dialog is skipped. The `DAV:comment` handling that follows is unchanged. The unused usings go away: the commands and extensions namespaces, `Models.Results`, `Services.Extensions` and `Utils.Extensions`. I still need to check that nothing in the rest of the file relies on an extension method from those namespaces, because removing one would surface only as a build error.

Tests should cover three things. First, with the preference set to `OnlyIfWritable`, check-out constructs its download helper with prompting on, and any other setting turns it off. Second, a required tag whose value is null, empty, or an object rendering to an empty string keeps `promptForComments` true. Third, whitespace-only values are dropped from `TagValues` while non-string values with text survive.